If an application calls Disconnect from inside a handler that runs while the client is processing received sentences, the call hangs: it waits for a disconnect signal that only the same, now blocked, read thread would raise. Also, when a connection attempt fails, the network stream and TCP client seem to be left open. Disconnect should return promptly from any thread, and failed connections should release their socket resources.

Disconnect skips waiting on m_evDisconnect only while OnError is running, tracked by m_bOnErrorExecuting. Otherwise it blocks until the background read path sets the event. But m_ProcessSentence runs on the read callback thread, and anything it triggers, probably including user event handlers, can call Disconnect. That thread then waits on an event only it can set, and it deadlocks. Following the existing pattern, I want to record which thread is inside the sentence loop. A volatile int holding the managed thread id, with 0 meaning none, lets Disconnect compare it against Thread.CurrentThread.ManagedThreadId and skip the wait. A plain bool would be wrong here, because a different thread calling Disconnect while the loop runs must still wait. I set the id just before the NextSentence loop and clear it after. I also clear it at the top of the catch block, so an exception thrown from m_ProcessSentence cannot leave a stale id behind.

Separately, the failure path that ends in m_ClearSession and m_evDisconnect.Set() never closes m_stream or m_tcpClient. I close both under lock(this), null-checked, before setting the event. The gate stream in the sibling class is also closed, null-checked but without a lock, before its event is set, unless Disconnect was called. Tests should cover two things: Disconnect called from a sentence handler returns without hanging, and a failed connect leaves the stream and client closed.